The code management windows load the church code tables with the fill helpers' boolean option switched off. That is not the set of codes these screens should show. The same happens when the grid or tree reloads after a code is added. Administrators should see the codes in the mode the option enables, both on first open and after each add, and every code editing window should behave the same way.

Today each code window clears CHRIST_CODE and CHRIST_CODE_DEFINE and calls mChristCode_Fill or mChristCodeData_Fill with false as the second argument. After a new code is added, the window clears CHRIST_CODE again and refills it with false, so the row comes back with its database-assigned CD_SEQ. In this file the parent node is then found by that CD_SEQ. Whatever the flag governs, probably which rows are fetched or how, the screens run in the off mode throughout. The helpers already accept the option, so passing true is the direct fix. Filtering or reshaping the DataView on the client cannot bring back rows the query never returned.

Every call has to change together. If only the first load changes, the refill after an add would swap the grid back to the old set, and the new row or its parent could vanish. Several windows change, including the one filling App.dsBranovanSys. Its mChristCodeDefine_Select call keeps its own flags. Other callers of these helpers still need a look. A test should check that the first load and the post-add reload return the same mode's rows, and that refocusing on the parent by CD_SEQ still works.